The attribute manager's instrument properties take their grid category, display name, description and help id from a shared resource location and a shared set of help ids. These have no clear single home among the component's constants, and the current references point at something named like the generated resources namespace. I want one internal place that owns the resource base name, the resource manager id, the instrument help ids, the attribute names used for static and library objects, and the grid's number formats. That keeps localization lookups and context help stable and consistent.

The constants file ends with a small class holding `Default`, `ComponentName` and the default attributes file name. The instrument attribute sets decorate their properties with `LocalizableCategory`, `LocalizableDisplayName` and `LocalizableDescription`, passing `Properties.nameSpace` and `Properties.assembly`. Their `HelpID` attributes already cast `properties.PropertyID` members. Capital `Properties` very likely clashes with the `torneTec.AttributeManagement.Properties` namespace that holds the resources. So I will make every attribute use one lowercase `properties` holder: the string constants for the resource location and the `PropertyID` enum sit together.

I point `nameSpace` and `assembly` at a separate `ResourceReference` class. That class carries "torneTec.AttributeManagement.Properties.Resources" and "AttributeManager", the same literals the `LocalizableEnumDescription` attributes on the enums use inline. I leave the enum attributes alone for now. The values agree, so grid text lookups should resolve the same way either way. I also add an `I18NAssembly` constant next to `ComponentName`.

Help ids need care. `PropertyID` is a `uint` enum seeded at 260047400 and numbered implicitly, so its members must keep a fixed order. Putting a new member in the middle would shift every later id and break links to context help. The static object help context starts at 260047500, so the instrument ids have room to grow before the ranges collide. I also put the attribute key names for static and library objects in `AttributeConstants`. These are "name", "file_path", "visible", through "mod_nat_orientation". The constant `AllowAutoPlacment` keeps the misspelling used by the matching help context member, but its value "allow_auto_placement" is spelled correctly, and that value is what gets stored. `FormatStringConstants` holds the three number formats. The single-digit one matches the "{0:0.#}" that the offset properties still write inline.

Every file that used `Properties.nameSpace` and `Properties.assembly` has to switch to the lowercase form. The numeric sub-attribute set, the color attributes and the position attributes are already covered, and any others still need a look. A test should pin the numeric value of each `PropertyID` member, starting at 260047400. It should check that each attribute key string equals what the attribute files and readers expect. It should also confirm that a sample display name and description resolve through the resource location.